The menu tests for sections, traverses and route design bypass the way the forms are really used. They type coordinates straight into the point text boxes. Nothing checks that pressing a point button and then clicking a known point on the map fills that point in. The route design test also stops once the elements are computed. It never fits the route onto two map points and never checks where the route points land. I want these tests to pick real map points the way a user does, and to confirm the transformed route is placed and saved correctly.

Today `SectionsComputeAndSaveTheNewPoint` and `TraversesComputeAndSaveTheirNewPoints` start from an empty project. They write numbers into `TextBoxP1x`, `TextBoxPMx`, `TextBoxP0x` and similar boxes, then press compute and save. That proves the arithmetic but not the interaction the forms exist for. That interaction is pressing `ButtonPunkt1`, `ButtonPunktM` and so on, then clicking an existing point on the map. `RouteDesignComputesItsElements` is narrower still. It checks element lengths and that `ComboBoxPunkt1` holds three entries, then closes the form. The transformation onto the map is never run.

To simulate a map click I want one small shared helper. It converts math coordinates to screen pixels with `math2scrn` and hands a left-button `MouseEventArgs` to the form's mouse-up handler on `PicturePlot`. That handler is non-public, so I reach it through reflection, the same way `MenuItem` and `ClickLabel` already reach non-public members. Calling the handler directly avoids depending on a shown window or real mouse input. I also reset `pubCursorMenuActive` to False before each click. If that flag is left set, the mouse-up probably takes a different path than a plain pick.

The pick has to hit something. Each test first creates the known points with `Town`, then presses `ButtonFit` so every point is inside the visible area. The pixel position is rounded with `CInt`, so the pick relies on the hit tolerance around a point. A fitted view keeps the points well separated on screen, which makes that safe. After each pick I assert that the button's caption becomes "P " plus its position. That is a visible sign the pick registered against the intended slot.

With points taken from the map, the section data must be real, distinct map points. For the arc section I use P1 (0,0) and P2 (6,8), with distances 6 and 8. The expected intersection is then (6,0). For the forward section I use (0,0) and (10,10) with both angles at 50 gon, giving (10,0). The backward section keeps its three points and its result at the origin. The button set depends on how many known points the case has: three buttons for the backward section, two otherwise.

The saved-point assertions must shift, because the known points now sit in `pubPlotPoint` ahead of the new one. For sections the new point is at index known.Length + 1. For traverses I always create the same four towns, but a one-sided traverse picks only P0 and P1. The two-sided traverse also picks the two closing points. The count becomes 4 plus the number of new points (2 one-sided, 1 two-sided). The name check moves to index 5, and the y check moves to the last new point.

For the route, I rename the test, since it now also places the route. I add Q1 (1000,1000), Q2 (1000,1100) and a third point, Q3. I map route points 0 and 1 onto Q1 and Q2 through the combo boxes and picks, then press `ButtonCalcTrafo`. The test should then pin down several things. `LabelCalcMeldung` must read "Trafo successful!". The total must be six points, the three towns plus three route points. The last point must be named "P_VK_TD3" and sit at (1100,1200), which is the route shifted by (1000,1000).